When Stream is connected to Streamlabs instead of OBS, the "Mesa principal" mosaic feature does not work correctly. Some replies from the Streamlabs connection use their own field names instead of the ones OBS WebSocket v5 uses. These include the list of window choices for a capture, the current program scene, and a scene item's transform. In the transform, the bounds type and bounds alignment values are also swapped. Code written against OBS therefore reads empty or wrong values. The Streamlabs replies should use the same shape and field names as OBS, so the mosaic and scene logic behave the same with either provider.

StreamlabsConnection maps OBS-style requests onto Streamlabs calls and builds reply objects by hand. Three of these replies do not match what OBS WebSocket v5 returns. The window-options walker returns `options`, and each entry has `value`, `description` and `selectable`. OBS returns `propertyItems`, and each entry has `itemName`, `itemValue` and `itemEnabled`. `GetCurrentProgramScene` returns `sceneName`, but OBS uses `currentProgramSceneName`. The transform reply wraps its fields in `source` instead of `sceneItemTransform`. It also sets `boundsType` to 5 and `boundsAlignment` to "OBS_BOUNDS_NONE", which is backwards: the type should be the enum string and the alignment should be the number. The mosaic driver and tests read OBS names such as `positionX` and `boundsWidth` from a transform. So any shared caller, which is probably most of them, gets nulls or type errors when it talks to Streamlabs.

I could teach every caller to accept both shapes, but that spreads provider checks through the mosaic and focus code. Renaming the fields at the single point where the Streamlabs reply is built is cleaner. Callers then keep a single contract, and the in-memory OBS test double stays the only shape they need to handle. I keep the enabled rule as it is: an item is enabled only when it is not marked disabled and its value is non-empty. The description still feeds `itemName`. Both OBS request names and the field values stay the same; only the keys and the two bounds values change.

I still need to search the project for anything that read the old Streamlabs-only names, such as `.options`, `selectable`, `sceneName` or `source`, and update it. A test should check that the Streamlabs replies use `propertyItems` with `itemName`, `itemValue` and `itemEnabled`, and `currentProgramSceneName`. It should also check that `sceneItemTransform` has `boundsType` set to "OBS_BOUNDS_NONE" and `boundsAlignment` set to 5, and that a disabled or empty-value window comes back with `itemEnabled` false.